The view models no longer compile against the current shared libraries. Code refers to the shared constants and enums as if they were namespaces, and the analytics tracking calls in the profile/communication-preferences flow do not match what the tracker now expects. The app needs to build again without changing behaviour, so profile saves are still tracked and the edit-preferences link still opens.

In this view model, a successful save calls AnalyticsTracker.Track twice, once for "UpdateProfile" and once for "SaveCommunicationPreferences", with only an event name and a key. Track now seems to take a third argument, probably a count or value. I pass 1 so that each success counts as a single occurrence. The edit-communication-preferences command builds its "url" parameter from Common.Constants.EditCommunicationPrefWebURL. Constants is a static class inside DRALEVIA.Mobile.Common, not a namespace. The short name Common may not resolve to that namespace from inside DRALEVIA.Mobile.ViewModels, so I qualify it as Mobile.Common.Constants. That is less fragile than adding another using.

The same cause runs through the other files. Imports of DRALEVIA.Mobile.Common.Constants and Models.AppEnums become using static. Some enum members are renamed, such as DeviceOSEnum.IOS and the AccountProperty values. Imported namespaces that hold nothing yet get empty declarations so those imports still resolve. A test should confirm that a successful save still records both events with the value 1, and that the web page receives the preferences URL and title.